When fighters are built at a colony, each new fighter is supposed to join the fighter fleet already sitting in orbit of that colony's body. At Earth, and at any fast-orbiting body, that fails. The second fighter does not join the fleet the first one formed. It starts a separate fleet, so the orbit fills with one-ship fleets that the player has to merge by hand. Consecutive fighters built at the same colony should end up in one fleet, and that fleet should stay in orbit of the body, however fast the body moves.

In FighterProductionResolver, when a fighter finishes it checks whether an existing fleet counts as "at" the colony. The only test today is positional. It reads fleet.X and fleet.Y and compares them with the position of the colony's body. If the fleet is close enough it is reused, and if not the resolver creates a new fleet.

The problem comes from the order of steps within one game-loop tick. OrbitSystem moves the body first. Production runs next. FleetMovementSystem only carries orbiting fleets along with their body after that. So while production runs, the body is already at its new spot and the fleet is still at last step's spot. For a body that moves far in one step, that gap is enough to fail the position check. Earth is far from the origin, so a float's step out there is several kilometres. Once its orbital period is made short, the per-step movement goes past whatever tolerance the comparison allows. The result is that the fleet in orbit is judged not to be there.

There are a few other ways to fix this. I could widen the distance tolerance, but any fixed tolerance breaks again for a faster body or a larger time step. I could move production after FleetMovementSystem, but that changes the system order for everything else and needs a wider look. The fleet already records which body it orbits in FleetComponent.OrbitBodyId, and that is the real fact: a fleet orbiting the colony's body is at the colony, whatever the float positions say. So before the coordinate comparison I add an early return true when the normalized EntityId built from OrbitBodyId equals the normalized colony entity id. Normalizing both sides matters because generations may differ. Fleets not in orbit still fall through to the old position check.

On edge cases: a fleet in orbit of some other body still needs the position check. OrbitBodyId is an int id with generation 0, which is why I normalize before comparing. A fleet with no orbit body presumably has an id that never matches a colony, so the check does no harm there. I also need to confirm the comparison is against the colony's body and not some other entity, and that for a capital the colony entity is the body itself. The test assumes this when it asserts OrbitBodyId equals the colony id.

The test in IndustryProductionTests, using QuickStartSession, reproduces the problem end to end. It turns the survey ship's class into a fighter class and gives the capital 100 fighter factories. It sets Earth's OrbitalPeriod to 86,400 so Earth goes round the Sun in a day. After the capacity settles, it sets the class's TotalBuildCost to one day's output. Then it queues a fighter, advances time at speed 86400, pauses once the new fighter appears in a fleet formed since the start, and does the same a second time.

The test should pin down three things. After each build, the number of fighter ships in new fleets equals the number built. Both fighters share one distinct fleet. That fleet's OrbitBodyId is the colony. The queue item's ColonyId is also checked, to confirm the build actually ran at Earth.